The Register test helper always clicks the terms toggle. If the toggle is already on, for example because an earlier Register call in the same test checked it, the click turns it off and registration fails. Tests that register more than once, such as retrying after a validation message, need the helper to leave the toggle checked.

Right now Game.Register fills the screen name, username, email and password fields. In the same Do sequence it then clicks termsToggle and regButton. A click on a toggle flips it. The helper only works when the toggle starts off. A test that calls Register, gets a validation message, fixes a field and calls Register again will probably untick the terms on the second call and get a misleading failure.

I'll split the sequence. Do types the fields as before. Then I read the Toggle at GameGUI/Register/termsToggle through Get, click it only if isOn is false, and click regButton last. Typing "check" or "set" into Do is an option, but I don't know that Do supports such a command, while Get on the UI component is already used in tests. A test should call Register twice without resetting the screen and check that the second call really registers. For example, it can show the Profile2 page, or the "already exists" message after logout and a re-register.